The plugin code that builds sale records compares SALE_TYPE against bare numbers 1, 2 and 4 to decide how the table label and TableId are formed. It also reads the surcharge column by the literal string "SURCHARGE", while other columns are read through the shared field-name definitions. Readers cannot tell which sale type each number means, and a typo or rename in the column string would fail silently. Please make these checks self-describing and consistent with the rest of the field access, with no change to the labels, table IDs or surcharges that get produced.

Today the table-label logic reads SALE_TYPE from tblSLS three times and compares it to 1, 2 and 4. The comment above explains that type 1 gives "Tbl table" or "Tbl table:seat", type 2 gives "Tab id" and type 4 gives "Dlv id. " with a trailing space. Further down, when the sale is filled in, another comparison to 1 decides whether TableId takes the TABLE value or null. The surcharge block calls GetDouble("SURCHARGE") twice, once to check for non-zero and once to build the SaleSurcharge amount. Every other column in these spots goes through SLSFields.

The magic numbers are the core problem. Their meaning lives only in a comment, and the TableId check repeats the 1 with no comment at all. The project already has ESaleType, so I can compare against (int)ESaleType.DINE_IN, BAR_TAB and DELIVERY. Before relying on it I need to confirm those members really hold 1, 2 and 4; if any value differs, behavior changes without warning. The cast to int keeps the comparison against GetInteger's result the same as before, assuming GetInteger returns an int-compatible type. I will keep the repeated GetInteger calls. Caching the value or switching to a switch statement would be tidier, but that is a separate refactor and I want the control flow to stay identical.

For the surcharge, I will use SLSFields.SURCHARGE in both calls. I need to check that the constant exists and resolves to exactly "SURCHARGE". If it is missing, it has to be added alongside the other SLSFields entries. The zero check, the "Surcharge" description, the new Guid and the thisSale.Id link stay as they are. The comment noting that FillSaleTotal reads sale.Surcharges either way still holds.

Tests should pin current outputs for each sale type. Dine-in with SEAT_NO zero should give "Tbl X", and with a seat it should give "Tbl X:seat". Bar tab should give "Tab id". Delivery should give "Dlv id. " with its trailing space. Any other type should return the raw table. TableId should be set only for dine-in and be null otherwise. Surcharges should be created only when the SURCHARGE value is non-zero, with the same price conversion.